The clone tool in BackupLibrary cannot be built or driven on its own. It still depends on the separate ModelHelper project for its input model and event handler types, so neither a small command-line driver nor a test project can use it without pulling that project in. Also, when a clone finishes, the device system record in the target backup should carry the source device name that the caller supplies in the clone model. This matters because the tool should be usable and testable without ModelHelper.

The clone routine walks the selected databases, raises CloneDataResultEvent for each one, and then calls UpdateDeviceSystemRecord with the target path, the source path and `sourceDeviceName`. That name is not taken from `cloneBaseModel`, even though the model carries SourceDeviceName. So a caller who fills in the model, as a command-line driver or a test would, probably has its device name ignored. I will pass `cloneBaseModel.SourceDeviceName` instead. The model is now a plain CloneBaseModel in the BackupLibrary namespace, so the `using ModelHelper` line can go.

Dropping ModelHelper also removes where MessageNotificationHandler and CloneDataResultHandler came from. The events keep their shape: one takes a BackupDataBaseEnum, the other takes the enum and a success flag. I declare both delegates inside the clone class rather than at namespace level, because the merge tool probably has similar handler types, and nesting avoids a name clash. Subscribers using lambdas are unaffected. Only code that names the type needs to qualify it through the class.

The table-transfer code also needs two small helpers on the target command. ClearTable runs a delete on the named table and logs a SQLiteException instead of throwing, so a table missing in one iOS version does not abort the clone. ResetAutoIncrementValue updates the table's sqlite_sequence row and lets errors surface. Both build SQL by joining strings, so they should only get internal table names. A test should build small source and target backups, clone selected databases with a given SourceDeviceName, and check three things: that name lands in the target's device record, each selected database raises a result event, and clearing a missing table does not stop the run.